Picking a date in a date-picker field on the payment template pages crashes the app. Only the form step page sets the validation listener, and the template pages leave it unset. Picking a date there should simply show the date, so a template with a date field can be edited, applied and paid.

When a date is chosen, DatePickerButton hides CalendarHint, shows PickedDate with the short date text, and then calls ListenerTextChangedStringIsValidated with the result of isDateValid(). FormStepPage assigns that listener. The template pages assign none, so the call throws a NullReferenceException. I could have every page assign a no-op listener, but the template pages have no use for the result. Requiring them to set one would just leave the same crash waiting for the next page that forgets. A null-conditional invoke in the control fixes it for every host. I still compute isDateValid() first so that FormStepPage gets the same value it got before, which is always true here because the text was just set.

The matching tests should pick a date on both the template edit page and the template apply page. They should then check that the template saves, that the payment goes through, and that the paid invoice carries the new date.